The data-reader callbacks and the reader extension methods name their DbDataReader parameter "render". That is a misspelling of "reader", and it makes the code confusing to read. Rename it to "reader" everywhere it appears, with no change in behaviour.

In this file, the lambda passed to Currentdb.ExecuteDataReader takes a parameter called "render". It indexes that parameter for Description, FieldName and TypeName to build each FieldItem. The same name shows up in the ToObject and GetFieldValue extensions, including their param doc tags, and in the ColumnItem read inside ExecuteTransaction. "render" is misleading because these values are DbDataReader instances, so the name suggests UI rendering rather than row reading. I rename the parameter to "reader" in the lambda here and in the matching spots elsewhere, so the convention stays consistent.

This is a pure identifier rename. Lambda parameter names are local, so callers are unaffected. Renaming an extension method's parameter only matters to code that passes it by name, and that is unlikely, but I will still search for "render:" to be sure. The FieldItem mapping logic stays exactly as it is. No new test is needed beyond confirming the build passes and that existing code generation still produces the same field lists.